The test for the "outdated version" ticker breaks whenever the versions check emits any other ticker, because it expects exactly that one message and otherwise nothing. It should only check whether the outdated-mod notice naming SoltaRex is present or absent, so unrelated ticker output cannot fail it.

Right now TheOutdatedTickerNamesTheModWhenTheVersionsFileHasANewerOne feeds TickersAfterRetrieving two versions files. For "3.0.0\n3.6.0\n1.0.17\n" it asserts the result is empty. For the one ending in 1.0.18 it asserts the result equals a single-element array holding the "[ticker] " plus Utils.Format(Strings.OutdatedVersion, "SoltaRex") line. Both checks pin the whole ticker list. The other entries in that file, 3.0.0 and 3.6.0, probably drive their own checks, and any ticker those produce, now or later, would break a test that is only about the mod's own version.

I'll build the expected string once and switch to Assert.DoesNotContain for the 1.0.17 case and Assert.Contains for the 1.0.18 case. The test still pins down that the notice appears only when the listed mod version is newer, and that it names SoltaRex with the formatted text. Helpers such as TickersAfterRetrieving and the production code stay as they are. This is a test-only change.